Merging AutoGRAPH settings breaks when the local, server and synchronized NewSettings arrays differ in length. The merge loop indexes each non-null array up to a shared count, so a shorter array throws an out-of-range exception and the merge fails. A shorter or missing array should count as having no entry at that position. Settings from sources of different sizes should then still combine.

Inside the loop over count, the code chooses the entry that decides whether to use IMergeSettings. It tries LocalSettings.NewSettings[i] first, then ServersSettings.NewSettings[i], then SyncSettings?.NewSettings[i]. It then passes the same indexed entries to merge.Merge. The null-conditional indexers guard against a null array but not against one that is too short. The existing comment admits the code assumes every non-null array has at least count entries. When that assumption fails, indexing throws. Where count comes from still needs a look; it is probably the largest of the lengths.

I plan a small private static helper that takes the array and the index. It returns the element when the array is non-null and the index is in range, and null otherwise. I'll use it in all six places so the fallback chain and the Merge arguments treat a short array the same as a null one. I could instead pad the arrays to count ahead of time, but that copies data and changes the inputs. A helper keeps the change local. Negative indices cannot occur here because i starts at 0. A test should merge sources of unequal lengths and check that no exception is thrown. It should also check that positions past a short array come from the longer sources, and that Merge gets null for the missing one.